When a player comes back after a long break, the score screen at the end of their run should know how long they were away, so the boost that depends on time away (for example, after 90 minutes) can trigger. Today it always sees almost no time away.

SetLastPlayTime sets _lastPlayTime to DateTime.Now.Ticks and saves a separate reading of DateTime.Now.Ticks under LastPlayedTimeKey. The score screen reads the field through GetLastPlayTime at the end of the run. Because the field was just overwritten with the start of this run, the time since the previous play is lost. The elapsed time the screen works out is only as long as the current run, so the time-away branch probably never fires. The saved value still holds the previous play's time until the save replaces it. So I read the stored string into the field first, and only then save now.

For a first-time player nothing is stored yet, so I default the read to now, which means zero time away. I considered adding a separate "previous" field. I chose not to, because GetLastPlayTime already feeds the score screen, so redefining the field is enough; I update both doc comments to say so. A test should save a LastPlayedTime 91 minutes in the past, with all three boosts used, and check that the score screen takes the time-away branch. Cases with no stored time should stay on their usual branches.